UIUserInfo and several guild UI scripts no longer build cleanly once M2TableDB's namespace usage is dropped. Bare type names such as GuildMemberInfo are ambiguous between M2Client and other imported namespaces. The files need to compile again with the intended client-side types, and UI behavior must not change. Callers that only want the name-only card layout should not have to pass the guild-name flag explicitly.

Right now UIUserInfo imports both SytaVia and M2TableDB alongside M2Client. The bare name GuildMemberInfo in SetSimpleGuildData is probably reachable from more than one of those namespaces, so the compiler either reports it as ambiguous or picks a type I don't intend. I'm dropping the M2TableDB using and pinning GuildMemberInfo to M2Client with an alias. I prefer the alias to fully qualifying every use because the other guild files can take the same one-line alias, which keeps the fix consistent. Without the using, the attribute lookup's declared type becomes plain Attribute_Data. I still call M2TableDB.Attribute.GetDataByNAME with the qualified name, which probably means M2TableDB is reached as a type rather than a namespace, so I need to confirm Attribute_Data resolves from the remaining imports.

I'm also defaulting guildNameView to false. The existing comment already says an empty guild name gives the name-only layout, and that is what false produces, so existing callers who pass the flag keep their current behavior. A check should confirm that calling SetSimpleGuildData with only the member gives an empty guild name. It should also confirm that passing true still shows data.GuildName.